If a restart job is cancelled while it is still starting up, before the scan timer and subtask queue exist, the cancel path can hit null references. Cancelling at that point should stop the job cleanly instead of letting it carry on and start scanning.

Today the cancel routine sets m_isCancel, calls m_scanTimer.Stop(), and then drains m_subtaskQueue. It keeps calling Dequeue until Dequeue throws on an empty queue, and each pending job goes to the task manager. The startup path loads CommSettings, sleeps for a second, and only after that creates m_scanTimer and hooks up RestartPrintersFractionally. A cancel that arrives during that window finds m_scanTimer still null, and probably the queue too, so Stop throws. Even when the cancel survives, startup goes on afterwards and starts the timer anyway.

I'll make the cancel routine tolerate missing state by using a null-conditional Stop and a null guard on the queue loop. The Count >= 0 condition and the drain-by-exception design stay as they are. After the sleep, startup checks m_isCancel and calls Cancel() again before returning, so it never creates the timer. Calling Cancel twice has to be harmless, and the null guards make that true. A test should cancel during the startup delay and check that nothing throws and no timer fires.